The Android project does not compile. Some dialogs import `WelvaZo.Core.Map` as if it were a namespace. `Color` is ambiguous in places. Some callers check `ReturnCode.OK`, which the `eOK`/`eCancel` enums don't define. The build needs to succeed without changing how the dialogs behave.

The sign-in dialog opens with `using WelvaZo.Core.Map;`. `Map` is probably a class inside `WelvaZo.Core` rather than a namespace, so an ordinary using directive is rejected. A `using static` brings its static members in the way the code expects. Once those members and `WelvaZo.Core` are both visible, `Color` can resolve to either Core's type or `Android.Graphics.Color`. Since this view works with Android drawing colours, I alias `Color` to the Android one. The same pattern applies to `FeatureClass`, `CoordinateTransforms` and a `Bitmap` clash in sibling files.

The `ReturnCode` enum only has `eOK` and `eCancel`, yet some code evidently compares against `OK`. Renaming `eOK` would break every existing caller. Instead I add `OK = eOK` as an alias with the same underlying value, so both spellings compare equal and a switch never sees a distinct third value. I do the same in the other dialogs.

`ProModulePopupAd` is different: its affirmative result probably is `Purchase`, so that caller should use `Purchase`, not an alias. A clean build is the main check. Beyond that, a test should confirm that `ReturnCode.OK == ReturnCode.eOK` holds in each dialog.